The hop's steering floor borrows EnemyDrop, a constant whose name has nothing to do with hopping, as the minimum air time of a normal hop. If anyone retunes that constant for its own purpose, hop steering changes without warning. The hop floor should stay fixed at 0.3 seconds on its own.

Right now hopCap is the larger of this hop's actual speed and row.Range divided by the air time of a normal hop. That air time is 2·sqrt(2·gravity·row.Speed)/gravity, floored at EnemyDrop. The floor matters when row.Speed is small. Without it the computed air time gets tiny and the range-over-time cap blows up. So the floor is a hop-specific tuning value that happens to reuse a constant named for something else. The same kind of borrowing shows up elsewhere: HitGap, SwordScale, MuzzleGap and MaxStains are all borrowed for unrelated values in the VFX code.

I'll put 0.3f inline instead of adding a new named constant. It is used once, and the comment next to it can say what it means. I'll update that comment so it says 0.3 rather than pointing at EnemyDrop. I expect EnemyDrop is 0.3 today, so behaviour shouldn't move, but I want to confirm its value before relying on that.

A test should check that a small row.Speed gives hopCap equal to row.Range / 0.3 whenever that beats hopVel.magnitude. It should also check that a larger row.Speed uses the computed air time.